Loading a workbook whose extension is upper-case, such as ".XLS", picks the xlsx reader instead of the xls one, so old-format files named that way do not load properly. The loader should treat the extension without regard to letter case, and after loading the grid should report the sheet it actually shows.

The loader picks the reader by comparing the file extension against ".xls" over the extension's length, with case sensitivity on. ".xlsx" is meant to fall through to the xlsx reader, and it does. But ".XLS" also fails the match, so an xls file gets handed to the xlsx reader. Making that comparison ignore case fixes it and keeps the length trick, so ".xlsx" and ".XLSX" still go to xlsx. While in the same loader, I also want the grid's sheetName and sheetNo to match the sheet that was really loaded. I also want the book closed on the two early returns, for no sheets and for no matching view data.

For the test, the Load helper should write its temporary xls file with an upper-case ".XLS" name. That way every xls case covers the letter-case path. The xlsx name stays lower-case. The sheet-selection test should then check that grid.SheetName equals "Data", the sheet it asked for, alongside the existing cell checks.